The property control code refers to the basic-type enum under several spellings: lowercase file/directory/onOff in the validation helpers, and PascalCase File/Directory/Integer elsewhere. They should all use the enum's uppercase member names so the project builds and type checks behave consistently.

The validation helpers compare oAttribute.Type against enBasicTypes.file and enBasicTypes.directory to decide which properties get path validation. validateRequiredAttribute lets on/off properties through by checking enBasicTypes.onOff. The grid code alongside it uses other spellings, such as File, Directory, Integer and DateTime. The enum's members are now uppercase: FILE, DIRECTORY, INTEGER, DATE, DATETIME and BOOL. Every reference has to match them or the code will not compile. I rename to FILE and DIRECTORY, and onOff becomes BOOL. That last one is a different name, not just a change of case, so I need to check that BOOL really is the on/off type. If it is not, required validation would change for on/off properties.

I am not adding aliases or converting to strings. A plain rename keeps the logic as it is: file and directory properties are still the only ones that get path validation, and the first failure still ends the loop. Non-editable properties still pass. I should search the project for any remaining old spellings. A test should check that BOOL-typed and non-editable attributes pass required validation even when their value is empty.